The J46 test covers the PlayStation activity, where kills are counted on the HUD and the run ends at the target count or when a save point is used. Today it calls the activity manager's UnitDied and SavePointUsed directly. Because of that it never checks that a real enemy death or a real save point use reaches the activity. The test should drive these through actual gameplay: enemies spawned and struck down, and a save point held with the use key. A broken hook-up then fails the test.

Right now J46 enters the world and sets `_targetKillCount` to 3. It then calls `activity.UnitDied()` and `activity.SavePointUsed()` by hand and checks the "0/3" and "2/3" labels, the result flag and the panel state. The comment already says UnitController reports each hostile death. The test skips that path, so if the report from UnitController were removed, or the save point stopped telling the activity, J46 would still pass. That gap is what I want to close.

I'll keep `EnterWorld()`'s returned PlayerController and add a small local helper, `Kill(player, n)`. It spawns a 10-health Ghoul through `CombatKit.Spawner`, offset to the right of the player by an amount that grows with n so enemies don't stack, then steps two frames so it settles. It then swings a 50-damage hitbox on the enemy layer at that spot. A distinct name per n keeps the spawned enemies apart.

For the save point I'd rather reuse what the items tests already have than write a new fake. `ItemsWorld.PlaceSavePoint` and `HoldUse` are `protected static`, so they need to become `protected internal` to be callable from here. `HoldUse` already steps the engine, so the explicit `Engine.Step()` after the save point can go.

The test has to pin down several things. Kills through real combat still give "2/3" and then success on the third. A kill followed by holding use on the hub save point gives a false result and hides the panel. A kill after that leaves `CurrentKillCount` at 0. I should also check that the positions from `Kill(player, 3)` and `Kill(player, 4)` don't end up overlapping the save point, and that no errors are logged.